The accounts receivable view model does leftover work that nothing uses. The constructor parses the cash and check amounts into floats it never reads. A later block sums every paid entry into a total it also ignores. Remove this dead code so the payment logic is easier to follow.

In the constructor, after CashAmount and CheckAmount are set from ar.Cash and ar.Check, two locals, cashAmount and checkAmount, are parsed with Converters.Change.ToFloat. Nothing reads them afterwards, and the comment above them admits it. The second block already parses the same two fields into locals of the same names and adds them into newAmount. That is the logic that matters, so it stays untouched. It then computes paid by querying ar.All() and summing the non-zero Paid values. The comment there admits the sum goes unused and that the balance comes from the Total string instead. I'm deleting both leftovers and their comments rather than wiring them into anything. The existing behaviour is correct and relies on the Total string, so using the sum would change how the balance is calculated.

ToFloat and ar.All() probably have no side effects, but I should confirm that ar.All() only queries data and changes no state. With that confirmed, removing the calls cannot change the result. A test should pin down that the cash, check and balance values the view model shows stay the same for a sample receivable.